The level-finish test helpers on the shared `LevelScene` partial class use very generic public names (`Pickup`, `End`, `Gear`, `Red`, `Playing`, `Swatch`) and private helpers (`Child`, `Bar`), and they sit in three separate partial blocks in one file. Other files extend the same class, so these names risk colliding with, or being confused with, helpers elsewhere. I want the finish-related helpers grouped under one block with names that say they belong to finishing a level, and the level tests updated to match. Scene setup and test outcomes should stay the same.

This file adds to `LevelScene`, a static partial class that other files also extend. It builds what a finished level needs beside the knight: pickups, the `LevelEnd` trigger, the music controller's clips, the HUD's wind-up gear, and the results and level-start prefabs with the UI camera, dialog mask and `ColorSwatch`. It is split into three `partial` blocks in one file. Its members have names like `Child<T>`, `Bar`, `Swatch`, `Pickup`, `End`, `VictoryMusic`, `Playing`, `Gear`, and the colours `Red`, `Yellow`, `Green`.

The problem is naming. All partial parts share one scope, so a `Child` or `Bar` helper here competes with any same-named helper another file might want. A public `Red` or `End` tells a reader of a test nothing about where it lives. I will rename everything with a finishing or gear flavour: `FinishPickup`, `FinishLine`, `FinishMusic`, `PlayingClips`, `GearHud`, `GearRed`/`GearYellow`/`GearGreen`, and `ResultsBar` for the bar builder. The single private builder becomes `FinishPart`. I will also fold the three blocks into one. I could simply move things into a nested class instead, but every call site would then read `LevelScene.Finish.X`, and the helpers use `Box`, `Inactive` and `GroundTop` from the other parts. Prefixes keep that access simple.

The old `Child` always parented. Prefab roots and loose effects (the mask, `CoinFX`, the confetti/checkmark/grade effects) were each built by hand as a new, inactive `GameObject`. I want one helper for both cases. With a parent, it attaches the new object as a child. With no parent, it leaves the object at the root and deactivates it, as an uninstantiated prefab should be. A generic overload adds the component. `Swatch` no longer needs to be public on its own, so its body moves into `ResultsPrefab`. Likewise, `LevelStartPrefab` is inlined at the point where it is handed to `UIManager`. Whether any other file calls `Swatch()`, `Gear()` or the old colour names still needs a look before I drop them.

Some edge cases need care. The swatch must stay inactive while `standardColors` is filled and only then be activated, so its startup code sees the colours. The colour was previously the index divided by 100. Computing it from `(int)n` is only identical if `ColorSwatch.ColorName` values run 0, 1, 2… without gaps, which I should check. Children of the results and level-start roots must not be deactivated themselves, only the roots, so that instantiating the prefab brings them up active. That is why the null-parent branch is the only one that calls `SetActive(false)`. `PlayingClips` can become a LINQ filter over `FindObjectsOfType<AudioSource>`, keeping the `isPlaying` and non-null clip checks, which needs `System.Linq` in place of `System.Collections.Generic`.

Callers change with the file. In the level-end tests, `Pickup`, `End`, `VictoryMusic` and `Playing` become `FinishPickup`, `FinishLine`, `FinishMusic` and `PlayingClips` throughout. That includes the tournament test and the checks for "World1", "SRank" and "Normal". In the objectives tests, the coin and fairy pickups become `FinishPickup`. Any gear tests that used `Gear()` or `Red` need the new names too.

As for tests, the existing ones are the check. The results-screen run must still find a `ResultsScreen` after the knight reaches x 25. The music assertions must still see "World1" fade and the victory clip start. The objectives HUD must still count "0/4" before the pickups. `EngineHost.Errors` must stay empty. That last check matters, because a wrongly activated prefab root or a missing swatch colour would likely show up there.